The IIS site-info hash should treat a missing (null) site or binding field exactly like an empty one. Today two site lists that normalize to the same content can sort differently and hash differently, which makes change detection report spurious differences.

In IisSiteInfosHashHelper, each site and binding field is normalized with `?? ""` before hashing. The sorting, though, runs on the raw values: sites by `SiteId`, and bindings by `Protocol`, `IpAddress`, `Port` and `Host`, all with `StringComparer.Ordinal`. That comparer places null before "". So a site whose `SiteId` is null and one whose `SiteId` is "" get a fixed order, even though both serialize as "". Swap which one is null and the order of the serialized output flips, so the hash changes while the normalized data is the same. Bindings have the same mismatch.

The fix is to coalesce inside the key selectors, so the sort works on exactly the values that get hashed. The other option is to normalize first and then sort the projected objects, but that means reshaping the query for no gain. One edge case stays: when keys are equal after coalescing, OrderBy is stable and keeps the input order. A test should check that null and "" in each sort key give the same hash.